The comments in this tree-matching utility component label its steps with numbers ("1.", "2.", "3.") and refer to a "Pass 1". These labels don't help readers, and they drift out of sync as the method changes. The comments should describe what each section does, without ordinal labels, so the method reads cleanly. This is part of a broader pass to tidy up comment style across the codebase.

Inside the solve method, comments number the stages. One extracts the primary key list as a tree. One iterates through each branch of the keys tree. One handles a tree mismatch and the output. A comment inside the extra-tree loop justifies indexing by the loop variable 'j' because branch existence and counts were checked in "Pass 1". The numbering is fragile: any added stage forces renumbering. "Pass 1" is also vague, since no other comment names the passes. I'll drop the ordinals and keep the descriptive text. I'll reword "Pass 1" as "the validation pass", which says what that earlier pass is for. I'm not renaming variables or restructuring the loops into separate methods, because this is purely a readability cleanup.

The code's behaviour doesn't change. The mismatchFound flag, the branch loop over keysTree.Paths and the warning message all stay the same. There's nothing new to test, so existing tests should simply still pass. The same cleanup is going into the spiral clothoid helper classes, where "Summary:" line comments become proper XML doc comments.